The EDI report file class no longer builds because its reference to the generic path type does not resolve where it is used. It should compile again and keep writing the local EDIFA00F_ file for the invoice number under the generic path, as it does today.

The local file name comes from Utility.CreatePath(TelnoVan.TypePath.Generic, "GENERIC", …) with "EDIFA00F_", the invoice number and ".txt" appended. The file is then opened with FileMode.Create, so an earlier file for the same number is overwritten. TypePath is probably nested in the TelnoVan class inside the TelnoVan namespace. Other code refers to TelnoVan.TelnoVan.StrutturaLogin and TelnoVan.TelnoVan.RecordLock, and MatchType is getting the same fix elsewhere. So "TelnoVan." here probably binds to the namespace, which has no TypePath member.

I could add an Imports for the class at the top of the file. That would change how every short name in the file resolves, though. Writing the full TelnoVan.TelnoVan.TypePath.Generic path is narrower and matches the style used elsewhere. The arguments and the name built stay as they are. Any other TelnoVan.X references in this file still need a look for the same problem. A check should confirm that the file builds and still writes EDIFA00F_<NumeroFattura>.txt under the generic path.